When the Scratch connection drops and the app reconnects, stopping the radio returns before its reader thread has finished. That can let the radio be started again while the old reader is still alive. Stopping should return only once reading has really ended, with the UI still responsive.

StopRadio currently just calls rfManager.Stop() and returns straight away. The reader thread may still be in the middle of a read, which takes at most a second per the comment I'm adding. Or it may be holding a buffer it has already read and be blocked in Invoke waiting for the UI thread. On reconnect we stop and then start again ("on 8 2", "off", "on 8 2"), so the restart can overlap the old reader. I'll wait until rfManager.RFIsRunning() goes false.

A plain Join or a busy wait on the UI thread would deadlock, because the reader can be stuck in Invoke waiting for this same thread. So the loop calls Application.DoEvents() to let that pending Invoke run, then sleeps 10 ms. Reentrancy through DoEvents is the risk, and it probably needs a look at whether handlers can fire mid-stop. The reconnect test should pin the on/off/on log order and check that btDisconnect stays enabled afterward.